In the method that parses the table-override query (table, key column, value column), the local holding the value column is called `value1`. That name says nothing, and it hides that it is a column name. I want it renamed so the code reads clearly, with behaviour unchanged.

Right now the method pulls two entries from `queryValues`, one under `m_keyParam` into `key` and one under `m_valueParam` into `value1`. It trims both and treats null as empty. It returns false if `table`, `key` or `value1` is empty. Otherwise it builds an object whose `KeyColumn` is `key` and whose `ValueColumn` is `value1`. `key` is acceptable because it pairs with `KeyColumn`. `value1` is vague, and the trailing digit suggests a second value exists somewhere when none does. I'm renaming it `valueColumn` to match the property it fills and the comment about required columns.

The rename is local to this method, so nothing outside it needs to change. I still need to check that no other local in the method is already called `valueColumn`, since that would break compilation. There is no logic change, so no new test is needed. Existing tests should still show that a missing or blank value parameter returns false and that a full query fills `ValueColumn` with the trimmed value.